The LiTG direct-ratio calculation can return values above 1 for narrow-beam luminaires. When almost all of the intensity sits within a degree or two of the nadir, the flux that reaches the workplane comes out larger than the luminaire's total downward flux, which is physically impossible. The ratios should stay between 0 and 1 and rise with the room index, and the ceiling should receive exactly the upward flux, for both relative and absolute photometry.

FluxGrid builds a 180 × (360 / CStep) table. Each cell is the flux in a 1° gamma band and a 5° C sector, computed with the midpoint rule over four quarter-degree steps of the linearly interpolated intensity times sin γ. For smooth distributions this is close enough. For a beam that drops from full intensity to zero between 1° and 2°, the midpoints sample the interpolated ramp and sin γ coarsely, so the grid's total can differ from the distribution's true integrated flux. The direct ratio divides a workplane sum taken from this grid by the exact downward flux, so any overestimate can push it past 1.

I'd rather keep the grid's shape and rescale it than refine the quadrature. A finer step only makes the error smaller and costs a lot, because it multiplies work across every sector. So I sum the lower 90 gamma rows and the upper 90 separately, and scale each half to the exact hemisphere flux from Calculations.IntegratedFluxes. For absolute photometry I use Below and Above, and for relative photometry NormalizedBelow and NormalizedAbove, so the grid stays in the same unit as the intensities (lm per 1000 lm when relative). An empty hemisphere, where the sum is 0, must come out as zeros, not NaN. Tests should check that the ratios for the sample files lie within [0.05, 1] and increase strictly with the room index. They should check that the zonal fluxes of a uniform 100 cd/klm lower hemisphere match 2π·100·(cos − cos). And they should check that a synthetic 1° beam gives workplane ratios between 0.97 and 1, with the ceiling equal to NormalizedAbove.